Tidy up OperateZone, and PreviewZone with it, before further work on the letter tile animations. The cell spawning code casts the result of Instantiate to the prefab's own type. The generic Instantiate already returns that type, so the cast is only noise. The per-tile animation sequences have throwaway names, s1 in the shuffle loop and s2 in the appear loop. The names suggest an ordering that doesn't exist and say nothing about what each sequence animates. The goal is clearer code with exactly the same runtime behaviour: the same delays, eases, durations, unscaled updating and joining.

When OperateZone builds its tiles, it calls Instantiate(cellPrefab, container, false) and then applies "as LetterCell" to the result. The cast and the calls made on the result show that cellPrefab is used as a LetterCell. That means the generic overload probably already returns a LetterCell, so the cast does nothing. PreviewZone has the same pattern with "as PreviewItem", so I'll fix both together to keep the two zones consistent. An "as" cast can't fail silently when the static type already matches, so dropping it changes no behaviour. I should still confirm that cellPrefab and itemPrefab are declared with the component types and not as GameObject or Object. If either is the base type, removing the cast won't compile.

Then the sequence names. In the appear loop, s2 gets a 0.25 s delay, a scale-up from Vector3.forward with Ease.OutBack, and a fade on the CanvasGroup, and is then joined into tweener. In the shuffle loop, s1 joins an anchored path move to letterAnchoredPositions[index] with a 720° blendable rotation, and is also joined into tweener. Each one is a local, per-cell sequence, and the two loops are separate scopes, so I can use cellSequence in both without a clash. I thought about more specific names such as appearSequence and shuffleSequence. But the surrounding methods already give that context, and one consistent name reads better.

Nothing outside these methods uses these locals, so no other code should need to change. No test should need new assertions, because behaviour is unchanged. If there is a test, it should still show tiles appearing together after the delay, and the shuffle still running with tweener on unscaled time while the game is paused.